The run history links control still refers to the map modes by their old names, Diagonal and Chi2Vertical, but the modes are now called Tree and QualityMap. Update it to the current names. The axis should appear only in the quality map, and branch names should be shown and clickable only in the tree map.

Right now the control decides what to draw, and what to hit-test, by comparing `Mode` against `RunHistoryMapMode` members. It draws the axis when the mode is `Chi2Vertical`. `BranchNameAt` and `BranchNameOrigin` return null unless the mode is `Diagonal`. The map mode enum probably now uses `Tree` and `QualityMap`, so these three comparisons point at names that are stale. I still need to check the enum to be sure. The fix is to swap in the new member names with the same meaning: `QualityMap` takes the place of the chi-squared vertical view, and `Tree` takes the place of the diagonal view. The conditions stay the same, so in any other mode the axis is still not drawn and branch names are still not returned.

The comments around these checks still say "Diagonal map" and "chi-squared mode". They are still accurate in meaning, so I am leaving them for now. I should also search the rest of the project for other uses of the old names. A test should pin down three things: in `QualityMap` the axis is drawn; in `Tree` both `BranchNameAt` and `BranchNameOrigin` return values; in the other mode both return null.